The dictionary named `Bodies` in the body registry holds only the pale bodies, keyed by `PaleSex`. It sits beside the player and NPC collections, so a reader can take it for the store of all bodies. Rename it so the name says what it holds. Behaviour, lookups and counts must stay exactly the same.

The registry keeps three body collections. `Players` is a list of player bodies in catalogue order. `Npcs` is keyed by model. `Bodies` is a `Dictionary<PaleSex, CharacterBody>` that gets a body whenever a catalogue entry is neither `CharacterKind.Player` nor `CharacterKind.Npc`. The sex-based lookup reads from it with `TryGetValue`, and `BodyCount` sums all three. Calling the pale store just `Bodies` is misleading next to `BodyCount` and the other collections, because it sounds like the superset. I'll rename the field to `PaleBodies`. I'm choosing that over something broader like `SexBodies` because it matches its `PaleSex` key type.

The field is private and static, so every use should be inside this class. I need to update the declaration, the `TryGetValue` in the sex lookup, the `BodyCount` sum and the fallback assignment in the loader. I'll still search the project for other references, such as reflection or partial class parts, just in case. Nothing about logic, ordering or counts changes. A useful check is that `BodyCount` and the sex lookup give the same results before and after the rename for a catalogue mixing player, NPC and pale entries.